The language-loading code is hard to read because its local variables have meaningless names. In the routine that applies translations to the windows, the looked-up text is called "temp". In the routine that returns a single translated string, "temp" holds the upper-cased language name and "temp2" holds the translated text. So the same name means different things in two neighbouring methods. I want these locals renamed so that each name says what it holds, and I want the program to behave exactly as it does now. This matters because the code is edited whenever a new control needs translating.

Both methods walk an iNodeList of translation entries. For each entry, an inner loop compares the child element names against the upper-cased language and keeps the InnerText of the first match. In the window-applying method that text goes into a local named temp. A long switch on the entry's "ID" attribute then assigns it to headers, contents and tooltips across mainWindow, serialSetup, connectionParametersWindow, deviceSetup and measure. In the single-string method, temp instead holds Language.ToUpper(). The matched text goes into temp2, which is returned when the ID equals DesiredString.

The problem is only naming. In the first method temp is the translated text. In the second method temp is the language key and temp2 is the text. Anyone reading the two side by side has to re-learn what "temp" means, and the switch has dozens of uses where "temp" says nothing. I'll name the matched text translation in both methods and the upper-cased language languageName. Then the same concept carries the same name everywhere, and the comparison against the child Name reads plainly.

The code also suggests a bigger cleanup: both methods duplicate the same lookup loop, which could become a shared helper. I'm deliberately not doing that now. A rename is mechanical and easy to review line by line, while moving the lookup out would change control flow. I want this step to carry no behavioural risk, so any restructuring can come later on its own.

Because nothing but names changes, every existing quirk stays as it is. The text still defaults to an empty string when no child matches the language. The tabItemGen case still splits on the comma: with no comma, the first branch's Substring throws and, as the comment says, the exception is swallowed. The second branch still takes the whole string, since IndexOf returns -1. The "Tariff" and "registerSet" cases still append " 1", " 2", ":", " 0" and " 1". The connect button tooltips still depend on _COMPort.IsOpen.

What I have to watch is completeness and scope. Every occurrence of temp in the switch must change, including the ones inside the nested TreeViewItem loop for DeleteToolTip and the ComboBoxItem casts. Otherwise the build breaks, or worse, a leftover name refers to something else. In the second method, the lines between the ToUpper call and the lookup loop (the FileStream and XML loading) still need a look. I need to confirm they don't already declare a local named translation or languageName and don't use temp for something else, so the new names neither collide nor shadow anything.

A test should pin down that behaviour is unchanged. It would load a known language file, apply it, and check a few representative controls: a plain header, a tooltip, the "Tariff" combo items with their suffixes, and tabItemGen in both visibility states. It should also call the single-string method with a lower-case language name and a known ID and expect the matching text, which confirms the upper-casing and the returned value still line up after the rename.